The diary tabs switch on update codes in ModelUpdated, and the upcoming-appointments code does not match the answer the model actually asks for when fetching an associate's next appointments. That answer probably never reaches the upcoming-appointments branch, so the list does not refresh. The save and insert codes are also bare numbers that can drift from the response codes. Each update code should always equal the response it stands for.

UpdateType gives APPOINTMENT_UPDATED and APPOINTMENT_CREATED as literal 60 and 150. It ties APPOINTMENT_DELETED to AppointmentRequest.DELETE and NEW_UPCOMING_APPOINTMENTS to AppointmentRequest.GET_UPCOMING_APPOINTMENTS. But DiaryModel.getNextAssociateAppointments asks for the dates-and-associate operation, so the code that comes back is probably not GET_UPCOMING_APPOINTMENTS. The tabs' switch then misses it. The delete value is an AppointmentRequest constant, and I still need to check that it equals the delete response the comment gives as 140. The literals can drift silently if a response code is renumbered.

I'll tie each value to the named response constants: RequestType.SAVE, DELETED and INSERTED, plus OperationConstants.GET_APPOINTMENTS_BY_DATES_AND_ASSOCIATE. I'll also rewrite the summary to say which answer the upcoming list stands for. The notice codes from 90001 stay as they are. I still need to confirm those named constants exist with the expected values, add any that are missing, and check that none collides with another case in the tab switches. C# rejects duplicate constant cases, which guards part of this. A test should check that a dates-and-associate answer reaches the upcoming-appointments handling, and that save, delete and insert answers reach their branches.